When the filtered list is opened for one specific category, the request ignores that category. It only looks at the checkboxes in the filter panel, so the results are not limited to the category the user chose. The query should be narrowed to that category alone.

Today the category array comes only from `MTFilter.CatList`. It takes the ids of the items marked `IsSelected`, and if nothing is selected or the list is null it sends an empty array. The `CatListItem` on this view model is probably set when the view is opened for a given category, but it plays no part in building the request. That is why such a view returns unfiltered or panel-driven results.

I will give `CatListItem` priority. When it is non-null, the array holds just its `id`. Otherwise the existing selection logic runs unchanged. I could instead mark the matching entry selected inside `CatList`, but that list may be null or may not contain the item, and it would also change what the filter panel shows. So I prefer the direct override.

One consequence is that any checkbox picks are ignored while `CatListItem` is set. I should check this is acceptable for that entry point. The collection-expression syntax needs a language version that supports it, so the project settings still need a look.

A test should check two things:
- With `CatListItem` set, `category` is exactly that one id.
- With it null, the selected ids or an empty array are sent as before.